When OK is pressed in the options dialog, the connection settings are saved. On Mono, settings the dialog does not show, such as Server, SQLTimeOut and ReportMail, come back empty after the next start if they were still at their defaults. Saving should keep every setting intact, and a test should guard this.

OptionsTestSaveAndCancel checks that after OK the in-memory My.Settings.Db is "analyse2" and that DBLayer runs against that database. It never reads back what was written to user.config. The saving problem is Mono-specific. A value still at its default is written as empty, so after a reload Server, SQLTimeOut and ReportMail turn blank, and the mail recipient is lost. I could have the dialog assign every value by hand, but that fixes only this one caller. Instead I handle SettingsSaving in a partial MySettings and set each value in PropertyValues to itself. That marks every value as set, so Mono writes the real value. This covers every Save call.

The test should call My.Settings.Reload after OK and assert that Db is "analyse2" and ReportMail is still "support@localhost". That fails exactly when a defaulted value has been emptied. The Abbrechen path stays as it is.